The update form always downloads from one FTP server written into the code, so the update server cannot be changed without rebuilding, and the program cannot be pointed at a local test server. The server should come from the application's configuration file instead. The download paths also write into "Updates" while the later checks look in "updates". On a filesystem where case matters, a downloaded file is then never found or installed. The form also stays unpainted while the downloads block. Updates should land where they are checked, and the window should show before work starts.

Right now frmUpdate_Shown calls Refresh, creates C:\quamenex\colombo\updates if it is missing, and then calls DescargarFichero four times. Each call uses the same literal FTP address and targets colombo.exe, bricon.mdb, colomboterminal.mdb and benzing_com.dll under "C:\quamenex\colombo\Updates\". Every later step checks and moves files under the lowercase "updates" folder. Windows hides the mismatch because it ignores case. Under mono without MONO_IOMAP these are literal, different names, so the FileExists check on the updated colombo.exe never succeeds.

I'll read the server from an application setting, My.Settings.ServidorFTP, instead of adding a constant or a parameter. The setting lands in the .config file next to the executable, so an installation, or a test, can redirect it without recompiling. The user, password and "10032015\" remote paths stay as they are. I'm also changing the four local targets to lowercase "updates" to match the directory creation and the checks that follow. Refresh alone probably doesn't get the form painted before the synchronous downloads start, so I'll add Application.DoEvents after it. The setting itself has to be defined in the project settings with the current server as its default, so existing installs keep the same behaviour.

A test can run the compiled program under mono with its working directory set to a temporary install folder. It rewrites the setting's value in the copied .config to a local pyftpdlib server on 127.0.0.1 that serves the 10032015 folder. It should check three things: served files replace the old ones, the old colombo.exe is kept under a timestamped "_colombo.old" name, and the process exits on its own within its timeout. That also pins the casing fix, since the test runs on a case-sensitive filesystem.